The FromJSON method of BaseGameResultRespVO is hard to read and review. Its locals carry numbered names such as json1, jsonArray3 and jsonObject6, so a reader has to trace each one back to its key to know whether it holds the away hitting stats or the home players. The same style runs through the sibling response classes. I want every local named after what it holds, consistently across these parsers, with parsing behaviour left exactly as it is. That makes mistakes such as pairing the wrong array with the wrong list easy to spot.

Right now FromJSON calls the base parser first, which fills TeamVO and the per-hour stats. It then reads GameVO, keeps GameLogJSON as a raw string, and reads an away and a home block. Each block has a team object plus player, pitching-stats and hitting-stats arrays. Every object read follows one pattern: a missing key sets the field to null. Every array read follows another: a missing key gives null, otherwise a new list is built and non-object entries are skipped. The logic is fine. The trouble is that the locals are json1 through json3, jsonArray1 through jsonArray6 and jsonObject2 through jsonObject7, and the numbering says nothing about content.

The cost is review risk. The away and home halves are structurally identical. If someone wired jsonArray5 into HomeHittingStatsVoList instead of HomePitchingStatsVoList, it would look just as plausible as the correct line. With names like homePitchingStatsJson feeding HomePitchingStatsVoList, such a slip stands out at a glance. So I am naming each outer local after its key: gameJson, awayTeamJson, awayPlayersJson, awayPitchingStatsJson, awayHittingStatsJson, and the home equivalents. The per-entry locals become playerJson, pitchingStatsJson and hittingStatsJson. The returned jsonObject keeps its name, since it is the whole response.

The code itself suggests a bigger move. Six near-identical loops beg for a generic helper that takes a key and a constructor. I am deliberately not doing that here. A pure rename cannot change behaviour, so it is trivial to review. A helper touches the null-versus-empty distinction and the skip-non-objects rule in one shared place, and the "new"-hidden FromJSON methods across many classes would all need to adopt it. That is worth doing separately, on top of readable names, rather than mixed into this step.

Scoping needs a moment's care in C#. A local in a nested block may not reuse a name declared in an enclosing scope of the same method. Reusing playerJson in both the away and home loop bodies is fine, because those bodies are sibling scopes. The same goes for pitchingStatsJson and hittingStatsJson. No outer local may share those names, and none does, since apart from gameJson the outer ones carry the away or home prefix. The keys passed to OptJsonObject and OptJsonArray stay byte-for-byte identical. The comments describing null handling and index misalignment stay where they are.

Consistency matters more than this one file. AuthRespVO, BaseBackpackRespVO, BaseTeamPlayerRespVO, BaseUserTeamPlayerRespVO and BuffInfoRespVO use the same numbered style and get the same treatment. Collection locals are named for their contents (strategiesJson, itemsJson, playersJson, powerValuesJson) and element locals in the singular (strategyJson, itemJson, playerJson). Other response classes likely follow the pattern too and still need a look so the convention ends up uniform.

A test should pin down that behaviour is unchanged. Parse a game result where one side's player array mixes objects and a non-object entry, and assert that the list skips it. Omit HomePitchingStatsVoList and assert that the field is null, while an empty AwayHittingStatsVoList yields an empty list. Check that GameLogJSON comes back as the unparsed string, and that each away and home list is filled from its own key and not its neighbour's. That last check is the one a rename could realistically break.